A history search in the search window fails when the timeline window has never been opened in the session. The timeline is not loaded yet, so the search does not run and finds nothing. Searching history should work from a fresh start, using the timeline saved to file, and should return changed lines such as a freshly uploaded note.

In the search form's history branch, the code calls ModelData.timeAxis.combinServ() and then setDataToFile() before it runs CTimeAxis.searchContent(key). It assumes the timeline is already in memory. That only holds if the timeline window (FormLogDateLine) has been opened earlier, since that window probably loads it on open. Otherwise timeAxis is null and the search breaks. I'll fix this in the search itself: when timeAxis is null, load it with CTimeAxis.getLastDataFromFile(), the way the timeline window does, and then merge and save as before. The other option is to load the timeline eagerly at startup. That changes behaviour elsewhere and isn't needed, because a lazy load right before the search is enough and keeps one path. The existing comment should say why the load is there.

The test should sign in, upload notes "买牛奶" and "开会", set ModelData.timeAxis to null to mimic a window that was never opened, and select the history radio button through reflection. It then calls the private search with "牛奶". It should check that m_data holds only "买牛奶" and that m_listline has a single entry. While in the test file, I'll also tighten the existing merge test to check that the merged line keeps isCompleted. The new test needs the JyqControls using for FormSearch.